The generated model base classes, such as the Dravivel Role model, name the `LogicalFieldType` enum inconsistently in their `PropertyDescription` attributes. Some files spell out `TorsaNia.Shared.Constants.LogicalFieldType` and others `TorsaNia.Code.Data.LogicalFieldType`. Each file also carries `using` directives it does not need. This ties every attribute to one particular home for the enum, so consolidating or moving it means editing dozens of lines. The models should refer to the enum the same way everywhere, by its short name resolved from the model namespace, and keep only the imports they actually use. Behaviour must stay the same.

Right now every property in `DravivelRoleModelBase` has a `PropertyDescription` attribute whose `LogicalFieldType` argument is fully qualified as `TorsaNia.Shared.Constants.LogicalFieldType.None`. That covers the ID, Name, Active, the create, update and delete user and date fields, and the `RowVersion` override. The file also imports `Code.Services.Interface`, `Code.Data.Logic`, `Shared.Constants` and `Code.Repositories.Dto`. The sibling models `ImgTypeModelBase` and `ImgTagModelBase` repeat the same pattern. Another model, the Injury Action one, instead qualifies the enum as `TorsaNia.Code.Data.LogicalFieldType.None`. So the same concept is reached through two different namespaces depending on which file I open.

That split is the real problem. Fully qualified names hard-wire each attribute to one declaration, and the two spellings show the enum's location is not settled. Once it lives in a single place, every qualified reference pointing elsewhere either breaks or silently keeps an old copy alive. I want all these classes to write plain `LogicalFieldType.None`. The name should resolve through the enclosing `TorsaNia.UI.Code.Data` namespace or its parents, or through the remaining `using Code;`. Exactly which declaration it resolves to still needs confirming when I build. I'm applying the same edit across the other model base files for the same reason.

I could have kept `using Shared.Constants;` and shortened the names on top of it. That would leave the binding dependent on an import that may point at the wrong declaration. If the enum is visible both through the namespace chain and through that using, the short name could bind to the copy I don't intend, or the compiler could report it as ambiguous. Dropping the import and relying on namespace resolution leaves one path to the name. Adding a using alias was another option, but it just moves the hard-wiring into each file's header.

The other three usings, `Code.Services.Interface`, `Code.Data.Logic` and `Code.Repositories.Dto`, are probably unused here. As far as I can tell the class only needs `System.ComponentModel`, `System.ComponentModel.DataAnnotations`, `Code` and its `EntityModelBase` base, plus the attribute types. I'll confirm by compiling rather than assume, because parts of these classes I haven't touched, such as validation or logic hooks, might reference a type from one of those namespaces. If they do, the import stays.

A few edge cases matter. Attribute arguments must be compile-time constants, and an enum member still qualifies, so shortening the name changes nothing at runtime as long as it binds to the intended enum with the same `None` member. If a second enum named `LogicalFieldType` is reachable through the namespace chain, the code may still compile but carry a different type in the attribute. Anything reading `PropertyDescription.LogicalFieldType` by reflection would then see an unexpected type. The labels, hints, lengths, `Required` flags and the `RowVersion` guard-and-notify behaviour stay exactly as they are. Other generated models, and probably the template that produces them, need the same treatment, or the old spellings will come back on regeneration.

A test should pin down that the solution builds with no ambiguous-reference errors. It should also reflect over these model classes and check two things. First, every `PropertyDescription` on a property reports `LogicalFieldType.None` with the expected enum type. Second, the other attribute values, such as `MaxLength` and `Required`, are unchanged. That catches a wrong binding as well as any accidental metadata drift.